Converting a plane feature whose strategy has neither a level count nor a hit list crashes the converter with a null reference. The auto plane's row count should be worked out without throwing, treating a missing hit list as having no hits, so such features can still be converted.

At present, when setting up the auto plane, RowsNum takes strategy.levels and otherwise falls back to strategy.Hits.Count / 2 using integer division. The comment beside it already admits that this throws when both levels and Hits are null. Such strategies probably do occur in the input, and one of them aborts the conversion. HitsNum already has a fallback of 2 when hitsperlevel is missing, so RowsNum is the only part of this setup that cannot cope with missing data.

I want the smallest fix: a null-conditional on Hits, with a null list counting as zero hits, and the whole count kept in parentheses before the division so the precedence stays right. With a null list RowsNum becomes 0, and so does a list of one hit under the existing integer division. Whether a zero row count is acceptable further down still needs a look. I'll fix the comment to match. A test should cover levels set, Hits null with levels null (giving 0), and 7 hits (giving 3).